The UI tests can't act on a window that opens as a modal dialog partway through a test. The modal call blocks the test until someone closes it. The tests need a way to find such a window when it appears, work it the way a user would, and carry on. This is needed to drive the catalogue, stock-report and debt screens from the main window.

The file already has a HopThoai class. It appears to run on a timer and handle a dialog, and its Dispose only disposes the timer, dongHo. It is probably built around one fixed kind of dialog, such as a message box. The new tests for the catalogue lists, stock reports and debts open forms modally with ShowDialog. ShowDialog blocks the test thread, but it keeps pumping messages. So a WinForms Timer still ticks, and that is where a test can reach the dialog. I want a small general helper. It takes a predicate that picks the form from Application.OpenForms and an action to run on it, and it checks every 150 ms.

Once the form is found, the timer must stop before the action runs. Otherwise a second tick could act on the same form again, or re-enter while the action itself opens another modal form. The helper acts only on the first matching form. Disposing it kills the timer, so a dialog that never appears leaves nothing ticking after a Using block. A test should open the dialog inside that block, check that the action ran, and check that the modal call returned.